Running the tool in Static mode with only five arguments, with no status path, crashes instead of quietly doing nothing. Static mode should simply do nothing and exit with code 0 in that case. Separately, downloads should release their response and file handles once finished.

The entry check only requires args.Length >= 5 before it branches on args[0]. The Static branch then reads its paths from args, and it probably needs a sixth argument, the status path. With exactly five arguments it would index past the end and throw. I want Static to need six arguments before it starts. With five it should fall through harmlessly. I still need to check that no other branch acts on "Static" when that condition is false. A test should run Static with input, output, project and "Short" but no status path, and expect exit code 0. The existing NoList and BadList error-path assertions should stay as they are.

In the download routine, the HttpWebResponse, its response stream and the FileStream for filename are never disposed. That can leave the file locked and the connection held open. I will make all three using declarations so they are disposed when their enclosing block ends, even if a read throws. This needs less restructuring than wrapping the 2048-byte read loop in nested using blocks. The 10000 ms timeout and the read loop stay unchanged.